On Mono, the test setup adds the signing certificate to the CurrentUser "My" store before its private key has been persisted to the key container named by the certificate's thumbprint. The certificate read back from the store may then lack a usable private key, so tests relying on it fail. The store entry should come with its key.

Right now the setup opens the CurrentUser My store read-write and calls store.Add(certificate) straight away. Only after that does it create an RSACryptoServiceProvider whose KeyContainerName is the thumbprint, import the full private parameters, and set PersistKeyInCsp. As the existing comment says, Mono's store keeps no private key itself and relies on that thumbprint-named container. My guess is that adding the certificate before the container exists leaves the entry without its key, or that code later in the test sees a store entry with no key yet. The fix is simply to persist the key first and call store.Add last. I prefer this to reopening the store or re-adding the certificate later because it is the smallest change and matches how Mono pairs keys with certificates.

One side effect is that if ImportParameters throws, nothing gets added to the store. That is fine. Whatever cleanup the try/finally around DCXACC does still needs a look, since it should probably remove both the store entry and the key container. A test should pin down that the certificate found in the store by thumbprint reports HasPrivateKey and can sign.